Resuming a paused form opening does not check everything it depends on, and several steps of the form-opening path make the wrong decisions. The resume check should also cover the parent lease, the generated-form source and the navigation item the opening started from. A generated form should be blocked only when the table really lacks one of its persisted columns. The draft layout should hide child tables whose rows live in a view. Page and event checks should match on the right identity. Otherwise users see spurious 409s or wrongly hidden or blocked content.

The opening flow in `atin` calls `atim` at each boundary where an opening pauses, to store a snapshot. Its signature in the other partial has changed. It now takes the `XmlForm`, a `RelatedFormBinding`, the parent lease, the generated record source and the origin navigation item. It also decides whether the reference is current through `OpeningStillCurrent` rather than `opening.IsCurrentAsync`. So `cix` needs a thin `atim` that forwards all of its own fields, including `parentLease`, `generated` and `originItem`, plus `openingFormDraft` and the three planner bindings. I also want an `OpeningSourcesUnchanged` wrapper so the resume side can ask the same question without building a full snapshot. And a failed opening should give back the relation id it allocated for a new invoice, so I am adding `atij` over `ReleaseAllocatedRelation(ref allocatedRelation)`.

The legacy-schema guard for generated forms is too coarse today. It throws `creator_legacy_schema` whenever any field passes `FormCreatorWizard.Field`, whatever the table actually holds. We already load `columns` just above, so the honest test is whether any `Persist` field has no column with the same name, compared case-insensitively. A generated form whose table is already up to date then opens, and one whose structure still needs applying gets the same 409 and Polish message as before. Non-persisted fields must not trigger it.

For the draft layout, the present code strips lookup fields bound to views that are missing from `permissions.CatalogViews`. Empty and protected pseudo views are kept. That is the wrong concern. A view cannot take draft rows, so a child table backed by a view should be hidden. The fields of other tables should not be pruned. I am moving this into a small `ViewChildHiding` holder with a `HideViewChild` projection over `ShowTables`, still only when the catalog lists at least one view. Branch layouts get the same kind of treatment. Instead of an inline check that a branch field's lookup table is related to the child table, visibility goes through `FormService.BranchChildVisible(branchLayout, item)`, so both paths follow one rule.

A few matches are keyed on the wrong thing. The inactive-option check looks up the vertical binding by `definition.Field`. A field name can probably appear on more than one page, so it should match `item.SourceIdentity == only.SourceIdentity`. The unsupported-event test uses `Supportable`. What matters is that the binding is a field binding, `Kind == "field"`, that is not supported. The photo collector's plan fields should be compared by `Name`, not `Field`.

The rest is keeping calls in line with changed signatures. `PrepareRelatedParentAsync` no longer takes `requireReadable` and `promoteParentWrite`. `OpenAsync` uses `loginIdentity`, `contextualLayout` and `deferLoadAfter`. `atik` gives way to `CaptureOpeningDraftAsync` with connection-first argument order, and I keep the boolean as `true` at both pause boundaries and `false` for the final draft capture. I still need to check that `deferLoadAfter` means what `autoPrepare` did at this call site, and that dropping the two named flags does not change the default parent promotion.

Tests should pin down several things. A paused opening should fail on resume when the parent lease, the origin item or the generated source changes, and succeed when nothing changes. A generated form should open when every persisted field has a column and return 409 when one is missing. A view-backed child table should be hidden from the draft layout only when the catalog lists views. Two vertical bindings that share a field name should resolve by source identity. And a failed new-invoice opening should release its allocated relation.